The shape-property builders refer to the shape they describe through a base-class member with a meaningless name, `tgis_Shape_0`, and one subclass goes through a separate `Shape` member instead. Related code has the same problem with a layer field named `tgis_LayerVector_0`. These names make the builders hard to read and review, and they hide the fact that every builder works on the same shape. The shape and layer should be referred to under plain, readable names, used the same way in every builder. What the property grid shows must not change.

Today ShapePropertyBuilder2 reads its shape through `tgis_Shape_0` everywhere. It uses it when registering the shape before building rows, when asking `UpdateColumns` whether to add the event-analysis rows, and when checking the "Erosion" and "GrndWater" fields against "YES". It also uses it to reach the layer for selected IDs, infiltration methods and the multi-select check. RunoffPropertyBuilder inherits the same member. ShapePropertyBuilder3 uses `Shape` for the same object. None of this is wrong in behaviour. The trouble is that the name says nothing, and the second spelling suggests the two builders might be looking at different things.

I'm going to give the base member one readable name, `shape`, and point every subclass at it. I won't keep `tgis_Shape_0` or `Shape` as aliases. Aliases would leave three ways to reach the same object, and later edits would keep picking whichever one they saw first. This is a rename only, so every call keeps its arguments in the same order and the conditions stay exactly as they are. The case-insensitive trimmed "YES" checks stay, as does the 34..49 groundwater loop and the choice between `OpenMenuLabel` and `SaveMenuLabel`.

The one thing to watch is name clashes. RunoffPropertyBuilder's constructor already has a parameter called `shape`, which it passes to `base(shape)`. Once the field shares that name, `GetShapeFieldString(shape, "RunoffType")` in the constructor binds to the parameter rather than the field. It is the same object just handed to the base, so the result is identical. Still, I need to make sure nothing in the base constructor replaces or copies the shape before storing it, or the two would differ. In any other method of these builders that declares a local or parameter named `shape`, the new name would silently shadow the field. I need to search for such locals before compiling rather than trust the build to catch it.

The same cleanup applies in nearby code. In CrossSectionGeometryCheck, `tgis_LayerVector_0` becomes `layer`. That method already has a local named `shape` for each fetched shape, which doesn't collide with `layer`. I still need to check that no other method in that class declares a local `layer` that would hide the field. In RunoffPropertyBuilder, the `InfiltrationValues` members it uses get readable names too: `string_0` becomes `ChoiceLabels` and `smethod_1` becomes `IsDefaultSelected`. Their other callers have to follow, so I'll search the project for every remaining use of the old names, including subclasses not touched here.

Visibility needs a look as well. If `Shape` was a property and `tgis_Shape_0` a field, external callers may be using the property. Any such uses outside the builders have to move to whatever the base now exposes, or they will fail to compile.

Since behaviour should not change at all, a test should pin the output. For a representative shape in each builder, the list of property rows should stay the same. That covers erosion on and off, groundwater on and off, and a multi-selection with mixed infiltration methods, which should yield the merged index set. It also covers runoff methods 1, 2 and 7, so the conditional fields and the "284"/"Standard (483.4)" rewrite are exercised. Comparing row captions and read-only flags before and after is enough to show the rename is purely cosmetic.